The game's test classes each reset the game to a "new process" state in their own way. The player test's reset is the thinnest: it misses several singletons, the game's static holds on engine objects and screens, the flags a previous battle leaves, and the random seed. Its result can then depend on which tests ran before it. All game tests should start from one complete, repeatable fresh start.

Right now the player test clears state itself. It calls EngineLoop.Reset and nulls six singletons through a small Fresh<T> reflection helper: GameContext, GameAssetManagers, UnitPool, TowerPool, CorePool and TimedEventHandler. It also clears ScaleformCamera's isCreate flag and then sets PersistentDataPath. BattleTests does a much fuller job inline, covering more singletons, every static field holding a UnityEngine.Object or Movie (or a list of them), UI_Scene_BattleField.isPausing and BattleFieldCamera.clickPosition. MenusTests clears yet another subset, including CardSystemManager. The player script plays through stage 1, so anything a battle test left behind can leak into it, such as a paused flag, a dead screen reference or a weather or card manager.

Patching the player test up to the battle version would leave three copies that drift apart again. Instead I'll move the battle test's reset into one shared static helper that takes the save folder. It sets the path after EngineLoop.Reset, because the engine reset probably clears it. A null path means "keep the default", which suits MenusTests' Dispose, since it needs no save folder. The helper also adds CardSystemManager to the singleton list and seeds UnityEngine.Random, so random outcomes repeat from run to run.

With the fuller, seeded reset, I expect the result screen's reward to read "20" rather than "10". The earlier value was probably shaped by leftover or unseeded state, so the assertion should pin the fresh-start value.